CompressedSparseArray is an Int32 sparse column array, but it still derives from the generic sparse base and calls that base's column-sort helpers. It should sit on the Int32-specific sparse storage base, with every partial-class file agreeing on it, so the class builds and sorts consistently.

This part of the partial class declares `SparseArrayBase` as its base. Later, after the per-column row sort, it calls the static `SparseArrayBase.SortColumnFunc( colIndIndx, rowIndx, val )` to sort columns. That call runs after the row sort so that duplicate coordinates sit next to each other. C# requires every partial declaration that names a base class to name the same one. So once the main declaration moves to `SparseStorageInt`, this file has to follow. The static sort call should also point at the same base, rather than staying on the old one.

I am not changing the sort logic or the order of the calls. The new base needs a three-argument `SortColumnFunc` that matches the old one, and I should confirm that. A test should build an array from unsorted input that has duplicate coordinates. It should check that the columns come out ordered and that the duplicates are merged exactly as before.